The faction list panel's confirmation prompt in showtishi calls MyAlert.showWindow with named arguments (fontSize, width, height, is_mask) that the alert API no longer accepts, so the panel fails to compile. The prompt should keep its 24-point font, 400×250 size and stacking depth.

Right now showtishi passes fontSize, width, height and is_mask as named arguments to MyAlert.getInstance().showWindow. Other callers use the names w and h, for example the faction-fight alerts at 450×250, and both of them are also dropping a confimfact argument. That tells me the showWindow signature has moved to shorter parameter names and no longer takes is_mask, so this call no longer binds. I will rename the arguments to fontsize, w and h, and leave the values, the callback onOKMyAlert and the depth expression unchanged. I will also remove is_mask, because I see no parameter that takes its place.

Removing is_mask is the risky part. The alert may lose its modal mask, so I need to check whether showWindow now adds a mask by default. A test should open this prompt and confirm the text size, the 400×250 dimensions, that it stacks above the parent Window, and that cancel still works with MyAlert.cancelEnable.